In the test scene, the object the sniper scope hides is named wrongly: "Sniper" is the container for all eight guns, not the gun model itself. Scoping and switching shots can then act on the wrong objects. The scene should match the real hierarchy, so the combat tests check true gun visibility.

Right now the scene builder parents all eight guns under an object called "Sniper" below the view, and each gun's Renderer mesh is named "GunMesh" plus its index. The scope logic probably finds the model to hide by the name "Sniper". In this scene that lookup lands on the whole container, so hiding it affects every gun instead of only the current weapon's mesh. I'll rename the container to "Guns" and call each per-gun mesh "Sniper". SniperAnim still gets that mesh as its gun. Each gun is wrapped in Hidden, so a name lookup should probably only reach the mesh under the active gun, even though all eight meshes share the name. I'd rather fix the scene than the lookup, since the scene should mirror the game's real hierarchy.

The test should pin this down. After "tap SwitchShoot", and alongside the fov check of 60, exactly one of Gun0 to Gun7 should be found, and it should be Gun0. That catches both all guns disappearing and several guns being active at once.